A panel thicker than 5 cm but thinner than 7 cm only gets the "minimum 7 cm" warning when it is exactly 6 cm. Values such as 6.5 cm slip through unflagged. Every thickness in that gap should be warned, because SL30 covers only 3 to 5 cm.

In the results evaluation, the check compares `Position.Geometry.sb_f[Linear.cm]` for equality with 6. Thickness is a double, so only an exact 6 raises the `OBDETIA_PanelThickMin` warning with 7.0. A 6.5 cm panel, or anything else between 5 and 7 cm, gets no message. Panels from 3 to 5 cm are handled by SL30 through `IsSL30ToUse`, and below 3 cm there is already its own warning with 3.0. That leaves the open interval above 5 and below 7 as the real "too thin" band.

I want a range test here, not a list of more exact values or rounding to whole centimetres. Rounding would push 6.6 up to 7 and hide it. The bounds need care. Exactly 5 cm belongs to SL30 and must stay unwarned, so the lower bound is strict. Exactly 7 cm meets the minimum, so the upper bound is strict too. I'll add a comment that ties the bounds to the SL30 range. The test uses a 6.5 cm panel and asserts the warning text formatted with 7.0. It also asserts that `SpacerBoltForcesBL` stays empty. I still need to check that the run actually stops for that case.